When an attacker's target moves out of attack range, the entity is never told it has lost range, so it keeps behaving as if the target were still in reach. Also, attacks whose sound names are empty strings instead of null try to play a nonexistent sound. Both should be handled cleanly.

In the range check, `inRange` is computed locally from `overMinDist` and `underMaxDist`, and when it's false the method just returns. The component keeps a `this.inRange` field, and `myEntity.TargetInRange` is presumably called with true somewhere else when range is gained, but nothing ever resets the field or calls `TargetInRange(false)` on leaving range. So the entity stays stuck in its "in range" state. Before the early return I'll check whether we were previously in range and, only on that transition, clear the field and notify the entity. That way the notification isn't spammed every frame.

For sounds, `attackSoundAlternate != null` treats an empty serialized string as a valid variant. Unity inspector strings are probably empty rather than null. The final play guard tests `attackSound` even though it plays `sound`. I'll use `string.IsNullOrEmpty` on both and guard on `sound` itself. A test should confirm that `TargetInRange(false)` fires exactly once when the target leaves range, and that empty sound names play nothing.